Two bugs in the in-game HUD. Leaving stage 46 or 48 unfinished and loading another stage keeps that stage's hologram-change or gravity puzzle behaviour active. Also, touching with more fingers than the touch buffer holds throws an out-of-range error. Every stage should start clean, and any number of fingers should work.

When a stage loads, the setup code sets core.puzzleChangeHologram to true for stage 46, and it probably sets core.puzzleGravity for 48 the same way. Nothing ever sets these flags back to false on load. A player who quits 46 or 48 early and opens another stage keeps the old puzzle mode. The cleanest fix is to reset both flags to false just before the per-stage checks, so only the current stage can turn one back on. Hunting down every exit path and clearing the flags there would be more fragile. The checks for 46 and 48 stay as they are.

In the touch loop, touchedObjects is indexed once per finger up to Input.touchCount. If the array is shorter than that, the loop goes out of range. I will grow the array with System.Array.Resize whenever it is smaller than fingerCount. It only ever grows, so existing entries are kept. Tests should check two things: going from 46 or 48 to another stage leaves both flags false, and a touch count larger than the array's first size does not throw.